The flick and history code in the iOS-style drag class is hard to read. Locals in the ring-buffer helpers, the linear mapping helper and the touch-end flick calculation are named num, num2 through num11, historyAtIndex2 and the like. That makes it very hard to follow how the flick velocity is worked out or to check it for mistakes. I want these locals renamed to describe what they hold, such as the buffer slot, the value and target ranges, the sample before and after the flick start time, velocities, speeds and the clamping scale. Behaviour must stay exactly the same.

The class keeps a fixed-size ring buffer of TouchInfo samples. AddToHistory fills slots in order until historyCount reaches DEFAULT_CAPACITY. After that it overwrites at historyHead and advances the head, wrapping it to zero. GetHistoryAtIndex offsets from historyHead and wraps with a modulo. LinearMap rescales a value from one range to another and guards against a zero-width source range. The flick logic appends the final touch and finds the first history entry newer than item.time minus FLICK_TIME_BACK. It then interpolates a position between that entry and the one before it, and derives a motion vector clamped by MOTION_MAX. All the logic is sound enough. The trouble is that every intermediate is called numN. A reader has to rebuild the meaning of each one before they can judge whether the clamping or the interpolation is right.

I'm doing a rename and nothing else, so the arithmetic, the comparisons and the order of evaluation must come through untouched. In the buffer helpers, num is the index into history, so I call it slot in both places. In LinearMap the pieces are the offset from valueMin, the valueRange, the targetRange and the scaledOffset. The ternary keeps its exact condition: when valueRange is zero it returns targetRange rather than dividing. I fold the last temporary into the return statement. That is a pure inline, and the sum is the same expression.

In the flick code, num2 becomes flickStartTime and num becomes flickIndex. The two looked-up samples become after and before, which matches their roles, since index flickIndex - 1 comes first in time. The interpolation factor is percent, matching LinearInterpolate's parameter name. The interpolated coordinates become flickX and flickY. The scaled differences become velocityX and velocityY, their absolute values speedX and speedY, and each clamping factor scale. The two scale variables sit in separate if/else-if blocks, so sharing the name is legal in C#. I considered pulling the duplicated clamp into one helper, but the branches differ in which speed divides MOTION_MAX and in their conditions. Merging them invites a subtle change, and the goal here is readability without risk.

I still check the edge cases the renamed code must keep. When no entry is newer than flickStartTime, flickIndex stays zero and is bumped to one. The same happens when the match is at index zero, so flickIndex - 1 is never negative. The ring wrap in GetHistoryAtIndex is unchanged. The threshold snapping still compares against DEFAULT_FLICK_THRESHOLD with a strict less-than. The early return still fires only when both coordinates equal the final touch. The X clamp branch still requires speedX >= MOTION_MAX and speedX >= speedY, and the Y branch is an else-if on speedY >= MOTION_MAX.

Nothing outside these methods refers to the locals, and the fields history, historyCount, historyHead, motionX and motionY keep their names. No other file needs touching. I should rebuild afterwards to catch any rename I missed, since a leftover numN would be a compile error and not a silent bug.

A test can pin down behaviour that must not move. LinearMap with equal valueMin and valueMax should return targetMax, since it yields targetRange plus targetMin. A mid-range value should map proportionally. Feeding the buffer more than DEFAULT_CAPACITY samples should make GetHistoryAtIndex(0) return the oldest surviving entry. For the flick, a fast synthetic drag should yield motion whose larger axis is clamped to MOTION_MAX times InverseFrameRate. A motionless release should leave motionX and motionY untouched. Recording these outputs before and after the rename would confirm the refactor is behaviour-neutral.